The host-side tests for the starter city have two gaps. First, each test that saves state and then calls Start() to reload only checks for logged errors before the reload, so anything that goes wrong while reloading and re-checking goes unnoticed. Second, the helper that disarms traps calls the city service directly instead of going through the debug settings button a player or tester would use. As a result, a broken settings UI path would not be caught. The tests should check for errors only at the very end and should disarm traps through the real UI.

Several tests follow the same pattern: act on the city (rotate a wall line, upgrade the mine, collect gold, reload traps, buy from the shop), assert the outcome, run Assert.Empty(Errors), then call Start() and assert the state survived. Because the error check comes before Start(), any error logged during the restart, or during the taps and checks that follow it (for example TapOn on a trap and looking at ReloadButton), is never examined. The restart is the riskiest part, since it deserializes and rebuilds the city. So I move the single Assert.Empty(Errors) to the end of each of these tests. That way it covers the whole run, including the part before Start(), and a second check is not needed. This assumes Errors keeps collecting across Start() and is not cleared by it. I should confirm that in the fixture.

The DisarmTraps helper currently calls Share.CityService.DisarmTraps() and runs two frames. Its doc comment already says it does what the debug settings' first button does, which admits it skips that button. I want the helper to drive the real UI instead. It calls Home.Layer.OnSettings() and runs frames so the settings layer gets created. It then finds the SettingsLayer with Object.FindObjectOfType and calls OnDebug1(). Finally it closes the layer via Header.OnClose() and runs frames again so later taps are not blocked by an open overlay. Calling the service directly would be simpler, but it would not test the wiring of the button to the service. Invoking the handler methods, rather than simulating clicks, matches how the file already drives ShopButton.OnClick.

Edge cases: if OnSettings needs more than two frames to instantiate the layer, FindObjectOfType returns null and the test fails with a null reference. That failure is clear enough, but I'll check how the layer is spawned. Closing the layer must leave the home layer usable, and callers of DisarmTraps should need no changes. The doc comment should be reworded to describe what the button does, not to claim the helper imitates it.

These tests should now show that no errors are logged anywhere in a save/restart cycle. They should also show that the debug button actually disarms traps, which tests calling DisarmTraps will detect through the reload button state and gold cost.